The company/period filter helpers read the period's database id from an "ID" attribute, but the company/period screens build each selected row as a Company or Period element that carries company_id/period_id. As a result, the first period id and the list of selected period ids come back empty or wrong. The filter helpers should take period ids from period_id, matching what the screens produce.

Right now FiltersHelper.GetFirstPeriodId and GetPeriodIds read the "ID" attribute of each Period row in the filter. IsPeriodInFilter, as the test exercises it, matches on period_id. The test's Period helper hides this split by giving each row both an ID such as "7" and a period_id such as "p7". Because of that, the same filter answers the id question two different ways. Once the business layer names its tables Company/Period and adds string company_id/period_id columns, rows from the screens will carry period_id as the real id, and "ID" will not be there at all. So GetFirstPeriodId and GetPeriodIds should read period_id too, and the doc comment should stop listing ID among the columns it reads.

In the test, I'll drop the fake ID attribute and set period_id to the plain id. Then IsPeriodInFilter with "8", GetFirstPeriodId returning "7", and GetPeriodIds returning ["7","8"] all come from one attribute. That proves the helpers agree. Other readers of "ID" in the helpers probably still need a look.